The yield table needs a totals row, but the yield model carrying the consumed, produced, relay-state and derating series offers no totals. Each view would have to work them out itself. The model should provide these totals, and an absent or empty series should show as zero.

Today the model holds Consumed, Produced, RelaisState and DeratingValue as plain IEnumerable<YieldValueModel> properties and computes nothing from them. The yield table wants a totals row. I'd rather expose read-only computed properties on the model than make the table code aggregate the series, because a trace model gets the same treatment with a TotalSum getter. The table can then bind to properties directly.

The aggregates differ by series. Consumed and Produced are summed. For RelaisState, the share of entries with a nonzero Value, as a percentage, reads better than a sum. For DeratingValue, the maximum makes sense. Null has to give 0 everywhere. Max and the percentage also need an Any() guard, since Max throws on an empty sequence and the percentage would divide by zero. Sum of an empty sequence is already 0.

A test should pin down null and empty series, a mixed relay series giving the right percentage, and the maximum derating value.